Saying a button's label to press it belongs to the Speech control option under Accessibility, but the scene builds its speech button controller together with text to speech and the voice bank. It should live with the tools' accessibility objects, so that turning on Speech control lets a user press buttons by voice.

Right now `MainScene.AddSpeech` does two unrelated jobs. It adds the `SpeechButtonController` view under root, and it builds the `TTSEmotionalVoiceConfig` voice bank for text to speech. Voice commands are an accessibility feature that the user switches on from the Accessibility panel. So the controller fits better where the tools' accessibility objects are set up than beside the LLM's speech output.

I will take the `Views.Add<SpeechButtonController>` call out of `AddSpeech` and update its summary to say where the controller now lives. The accessibility setup then has to create it. I still need to check that it is added there exactly once. If it existed in both places, two controllers might both react to a single spoken word.

A test should enable Speech control through Accessibility and start the Voice commands unit. Saying "yes" should go on to the question, and saying "three" should press [Three] and reach the Right step.